When bank checks are loaded for an operation, the recipient bank ID on each item is copied onto the check entity through an explicit nullable-int cast. The item and entity types are being aligned, so the recipient assignment should be a plain, type-consistent copy in both database-context branches.

Both branches that build the CheckBank list do the same thing against different contexts, dbCon1 and dbCon. Each looks up the first non-recycled Check matching the item's SerialID and BankID, casts item.BankRecieveID to int? and assigns it to Check_Recipient. That cast only matters if the item's recipient field type and the entity column type differ. With the types now aligned elsewhere, probably both as int?, the cast is redundant. It could also hide a future type drift, since an explicit conversion would quietly narrow a long or decimal instead of failing to compile.

I drop the cast in both branches and keep them identical rather than factoring them together, so the change stays small. I still need to check that the item class's BankRecieveID type really matches Check_Recipient, and that any other place assigning it is updated. The FirstOrDefault lookup can still return null and fail on assignment. That is existing behaviour and is not addressed here. A test should confirm that a null recipient on the item stays null on the check, and that a set value is copied through unchanged.